The state-holder class in SuperWatchDog.UI.Views carries a long block of unused using directives and aliases: WPF, drawing, IO, JSON and others. It also has some verbose C# idioms. These add noise and may trigger analyzer warnings. I want the file reduced to the imports it actually needs and written in idiomatic modern C#. Its behaviour must stay exactly the same.

The class wraps a string dictionary `_state`. `Value` returns the stored string, or "-" when the key is missing, and "-" means "no value". `Set` writes an entry. `TrySetFromPayload` copies a payload entry under a new key and returns false when the source key is absent. None of that needs System.Windows, System.Drawing, System.IO, System.Text.Json or the type aliases such as Path, Pen and Cursors. Only System, System.Collections.Generic and SuperWatchDog.UI.Services are still used. The aliases were probably kept to avoid WPF and WinForms name clashes, but this file uses none of those types. Before dropping them I still need to check the members not in view, in case one of them uses something like Path or a JSON type.

I'll keep the cleanup purely cosmetic. `GetValueOrDefault<string, string>(key, "-")` can rely on type inference. The separate `string value;` declaration can become an inline `out var value`. Both compile to the same thing, so the "-" default and the false-on-missing return stay as they are. Tests should pin down that a missing key reads as "-". They should also check that `TrySetFromPayload` returns false and leaves the state untouched when the source key is absent, and that otherwise it copies the value to the target key. A clean build with no unused-using warnings confirms the import removal.